Subtracting one angle from another gives wrong results or crashes in some cases. When the seconds or minutes come out as an exact negative multiple of 60, one extra unit is borrowed. For example, 0:0:0 minus 359:59:30 gives 359:60:30 instead of 0:0:30. A tiny negative seconds value, such as 0.002 s minus 0.005 s, throws instead of returning an answer. Angle subtraction needs to give the correct, normalised result for these inputs.

For each negative seconds, minutes or degrees value, the subtraction operator turns the quotient (s/60, m/60, d/360) into invariant text. It then splits that text on '.' and runs Convert.ToInt32 on the integer part. The borrow is that integer's absolute value plus one. This fails in two ways. If the quotient is exactly an integer, such as -60/60 giving "-1", the extra +1 borrows a whole unit too many. So 0:0:0 minus 359:59:30 ends up with m = 60 and d = 359. If the quotient is very small, such as -0.003/60, ToString produces exponent notation. The split leaves text that Convert.ToInt32 cannot parse, so it throws.

I want the borrow count to equal ceil(-x). The smallest fix that keeps the existing text-splitting and "abs + 1" arithmetic is to format Math.Floor(x) + 1 instead of x. That value is a whole number no greater than zero, so its text is a plain integer. Its absolute value plus one is exactly -floor(x). For -70 s the text is still "-1", so the existing comment holds. For -30 degrees the text becomes "0", and I'll reword that comment. Tests should pin down 10:0:0.002 minus 0:0:0.005 giving "9:59:60.0" (59.997 s is rounded when formatted), and 0:0:0 minus 359:59:30 giving "0:0:30.0". The existing 330° and 9:58:50 cases should keep passing.